The command classes in the lighting model add-in are full of ceremony that hides what they actually do. The full-class-name properties build throwaway locals before formatting. The availability checks stash typeof(View3D) and ElementId.InvalidElementId in single-use variables and wrap expressions in extra parentheses. The diagram command's Execute pulls out the application and document and never uses them. I want these classes tidied so each reads plainly, with no unused imports or variables, while keeping exactly the same behaviour: the same class-name strings, the same availability rules and the same results.

In the diagram command file, FullClassName on both DiagramCommand and DiagramCommandAvail fills className and namespace0 and then formats "{0}.{1}" from them. The availability check, once it has a non-null active view, copies typeof(View3D) into a local t and compares the view's GetType() against it. It then copies ElementId.InvalidElementId into parentId and compares AnalyticalViewEntityManager.GetParentViewId against that. Execute reads uiApp, app and doc and returns Result.Succeeded without using any of them. The Application local is the only reason the Autodesk.Revit.ApplicationServices import is there.

I inline all of it. The format call takes the typeof expressions directly, the comparisons use typeof(View3D) and ElementId.InvalidElementId in place, and Execute becomes a bare return of Result.Succeeded. Then the ApplicationServices using can go. A broader rewrite, such as a shared base class for the Avail types or switching to an `is View3D` check, would go beyond a plain tidy-up. `is` also matches subclasses, while GetType() == typeof(View3D) is an exact type check. So I keep the exact comparison. Dropping the unused reads in Execute also drops the implicit dereference of ActiveUIDocument. That chain could throw with no active document, but the availability class already gates the command on that, so this is probably fine.

The same pattern lives in the Export, Properties, Update, Mapping and Clear command files, and I apply the same cleanup there so they stay uniform. The button registration reads FullClassName for AvailabilityClassName, so the strings must stay byte-identical. A test should assert that each FullClassName equals the type's Namespace plus "." plus Name. It should also check that availability is true only for a View3D whose parent view id is valid.